On Mono the toolbars in the top panel of the main window can end up partly outside the panel or on top of one another. This happens at startup, after switching between graphical and tabular editing, and after hiding a toolbar. Every visible toolbar should sit fully inside the panel without overlapping another, so that all its buttons stay reachable.

Today Posiciona_BHs places the toolbars at fixed coordinates: BH_Edicion at Y 21, BH_Tabla at 52, and BH_FormaGrafo, BH_Utilidades and BH_Analisis all at X 0, Y 83. Those three therefore stack at the same point rather than sitting side by side. The fixed rows also ignore the real menu height and leave gaps when a bar is hidden. Mono makes this worse in two ways. It sizes TopToolStripPanel without looking at where the bars are, so a bar can fall outside it. It also moves the bars back to its own rows when the container is resized.

I'll compute positions as I go. The first row starts at mnuPrincipal.Height, Y advances by BH_Edicion's and BH_Tabla's heights only when their menu check marks say they are shown, BH_FormaGrafo and BH_Utilidades advance X by width, and the shared row adds BH_Analisis's height when that bar is shown or X has advanced. After that I set the panel's MinimumSize height to the final Y, and I call Posiciona_BHs from ToolStripContainer1.Resize. I prefer this to tuning the constants, because any constant breaks once a bar is hidden or the fonts differ. The test should check, after DoEvents, that each visible control in the panel lies inside ClientRectangle and overlaps no other. It should do this at startup, in tabular mode, back in graphical mode, and with BH_Edicion hidden, then restore that bar.